The HomeView code carries small readability problems. A one-use local exists only to set the EPG button's visibility. The pattern variable for the video track in the aspect-ratio calculation is named `ok`, which reads like a success flag. The native window lookup casts a `Window` to `TopLevel` for no reason. Tidy these up so the code reads plainly, and leave behaviour unchanged.

In the fullscreen header refresh, `hasSchedule` is assigned from `_epg.HasGuide(_current.Name)` and used once, to set `FsEpgButton.IsVisible`. Inlining the call removes the noise, and `FsEpgHost` is still hidden as before. In the aspect computation, the track from `player.Media?.Tracks` is pattern-matched as `track is { } ok`. The name `ok` hides what the value is, so I'm renaming it `videoTrack`. The `SarNum > 0` and `SarDen > 0` guards stay exactly as they are, so a missing or zero sample aspect still leaves `pixelAspect` at 1. In `NsWindowOf`, `Window` derives from `TopLevel`, so the explicit cast adds nothing and `w.TryGetPlatformHandle()` resolves to the same method. The null and `IntPtr.Zero` checks and the later view-versus-NSWindow handling stay as they are.

Other parts of the same partial class are being cleaned in the same pass: duplicate usings, stale issue references in comments, and a clearer name for the event-source state constant. It would be worth confirming that the renamed identifier doesn't shadow anything else in scope. None of this should change behaviour, so the existing checks are enough. A sanity check would be that the EPG button still appears only for channels that have a guide, and that the aspect ratio is unchanged for anamorphic streams.